The pattern entries in the project editor get their copies and each copy's material template from project-level helpers, `GetCopies` and `GetMaterialTemplate`, that are going away from the project model. The pattern view must keep working without them. It must still list every copy that references the pattern and place each copy under the right material template and nest, so the copy containers shown to users stay correct.

Right now the constructor fills `Copies` by asking `Project.GetCopies(pattern)`. `GetCopyContainers` maps each copy to a material template through `Project.GetMaterialTemplate(copy)`. It then looks up the nests for that template with `GetNests`, finds the nest that contains the copy, and takes its index. I want to stop depending on those two project helpers and derive the same facts from `Project.Nests`. For copies, that means every copy of every nest where the copy's `Source.References(pattern)` is true. For the template, it means the `Material.Template` of the first nest whose `Copies` contains the copy. I keep `GetNests` and the later `First`/`IndexOf` steps as they are, since they already work from nests.

Since the copies come from the nests, a matching nest is found for every copy at construction time. The list is captured once, though. If a nest is later removed, the new `First` lookup would throw, where the old helper's behaviour on a stale copy probably needs checking. The order of `Copies` now follows nest order, and I should confirm that matches what the view expects. Callers of the removed helpers elsewhere also need a look. A test should build a project where one pattern has copies in several nests on different materials. It should check that all copies are listed and that each container gets the right template and nest index. A pattern with no copies should give an empty list.